Terrain generators still read chunk coordinates through the lowercase `cx`/`cz` aliases on `Chunk`. These aliases duplicate the real `X`/`Z` fields and are being removed. Generation code should use the canonical chunk coordinate fields, so the chunk API has one clear way to name its position.

In `StandardTerrainMethodNoCaves`, the column loop builds `globalX` from `chunk.cx * WorldAccess.ChunkBlockXDim + x + valleyOffset`. It builds `globalZ` the same way from `chunk.cz`, without an offset. On `Chunk`, `cx` and `cz` are ref-returning properties that point straight at `X` and `Z`, so the values are identical. The aliases only add noise, and they are going away along with the other duplicate accessor names on `Chunk`. Once they are gone this file stops compiling, so I switch it to `chunk.X` and `chunk.Z`. Because the alias and the field are the same storage, the generated global coordinates are unchanged, including the valley offset on X.

`StandardTerrainMediumCaves` needs the same swap, and so do other users of the old names. `WorldGameObject`'s distance check, for example, uses the unclear-named accessors. I still need to search the project for any remaining `cx`/`cy`/`cz` references. A regression test should generate a chunk at a non-zero position and check that its terrain matches what was generated before.